The synchronized dictionary misreports itself as read-only through its ICollection interface, even though it can be modified. Its Clone method also copies the inner table without taking the dictionary's lock. As a result, a clone made while another thread writes can fail or come out inconsistent. Callers need an accurate read-only flag and a consistent clone.

The explicit `ICollection<KeyValuePair<TKey, TValue>>` read-only property currently returns true. The class exposes Remove through that same interface, so the flag is wrong. Generic code that checks IsReadOnly before mutating would refuse to touch the collection. It should return false.

`Clone` builds a new Dictionary from `_table` by enumerating it, and it does this without holding `_syncRoot`. A concurrent writer can therefore throw an enumeration-modified exception or leave a torn copy. I'll take `_syncRoot` with `Monitor.Enter` and release it in a finally block around the copy, which is probably the same pattern the other members use; I still need to confirm that. Constructing the new SynchronizedDictionary inside the lock costs little.

Tests should cover three things. The interface flag should read false. Cloning while another thread adds and removes entries should not throw. The clone should also stay independent of the source afterward.